The FontView control wrapper uses locals whose names say nothing about their purpose. The constructor's guard is called flag, and the Advise and Unadvise paths hold the interface GUID in gUID, an awkward casing. Sibling wrappers such as WFInfoView are getting the same cleanup, and FontView should match them so the toolbox code reads consistently. Rename these locals to say what they mean, and keep the comments in step with the new names. The control's behaviour must not change at all.

In the FontView constructor, a boolean named flag starts false. It becomes true only after the cookie counters are zeroed and pICmnVisualUIHelperCallbackClass is built. The finally block calls base.Dispose(true) when it is still false, so the base host is torn down if any initialisation throws. The name says none of this, and the comment above it just calls it "the flag". I am renaming it to success, since the variable means "initialisation completed", and rewording the comment to match. The sibling WFInfoView constructor is getting the same rename, and matching names across the wrappers makes them easier to compare.

The Advise and Unadvise paths copy type.GUID into a local named gUID so it can be passed by ref to FindConnectionPoint. Renaming it to guid fixes the odd casing. The ref local has to stay, because FindConnectionPoint takes the GUID by reference and a property value cannot be passed that way directly, so I only change the name, not the shape. I have to update both places where the local is used in each method, or the build breaks. There is probably a similar CreateInstanceCore in FontView with obj2 and flag. If there is, the names instance and created, which WFInfoView is getting, are the natural fit, but I need to look before touching it.

Nothing here changes logic, so no new test is needed beyond a clean build. The existing checks should still show two things: a throwing constructor disposes the host, and Advise followed by Unadvise connects, disconnects and resets the cookie to zero as before.